The singleplayer save code no longer builds against the rest of the project. `Path` now resolves to the wrong thing in this namespace, and `Level.Save` no longer accepts the `save:` argument. Saved-game listing, world creation, chunk saving and screenshot paths need to compile again and keep their current behaviour. A brand-new world should still start with its time reset.

Right now `GetSavedGames` builds the "Saved" directory with `Path.Combine`, and the screenshot code gets the target folder with `Path.GetDirectoryName`. Across the project, bare names like `Path`, `Environment`, `Random`, `Tools.Tools` and `Enums` are being pinned to their full namespaces. So probably some type or namespace now shadows them inside `Planet`. I will write `System.IO.Path` in both places rather than adding a using alias. Fully qualifying each use matches how the other files are being fixed, and it cannot be broken by the next collision. The paths produced stay the same.

The parameter of `Level.Save` is now called `resetTime`, which says what it does better than `save` did. The fresh-world branch passes `resetTime:true`, so a new level is written with its clock reset before `Level.Load` runs. In the chunk-saving path I pass `false` explicitly. Ordinary saves must keep the current world time, and being explicit also covers the case where the parameter no longer has a default. I still need to check `Level.Save` and every other caller to confirm the signature and that no other call uses the old name. A test should check three things: a first load with no existing level saves with the time reset, a later save keeps the saved time, and the saved-games directory still resolves under `PersistentDataPath`.